When a subcontract receive bill is filled in from a task bill, the custom fields on its product rows and material rows do not come across correctly. Each row should show the custom-field values from the matching task-bill row, or users have to retype them.

In the subcontract receive service, the code calls queryBillDefineDataProvider.SetUserDefineDetailsDataBinder once for each product row and once for each material row. The third argument tells the binder which detail table to use. Today that argument is (short)ESortBy.Product or (short)ESortBy.Material, which come from a sorting enum. Those numbers probably don't match the InOrOut codes the custom-field data is stored under, so the lookup hits the wrong table or none. The fix is to pass UserDefineInOrOut values instead: in_Detail for product rows, and a new member with value 1 for the material rows. The manufacture app services already set InOrOut = 1 for material rows. I'll add a named member rather than a bare 1 so the meaning stays readable next to in_QCItemsDetail.

The binder must still run before the row is reset to ID 0 and BillNumberID -1. Otherwise it looks up against new-row IDs instead of the task-bill IDs. A test should build a receive bill from a task bill that has custom fields on both grids. It should check that each value lands on the right product or material row.